The z-view and analysis-mode enumerations have been renamed to match the new analysis vocabulary: slice, MIP and SUM for the view, and the new set of analysis modes. The viewer view model still refers to the old member names, so it no longer builds. It should use the new names and keep its behaviour. A slice view must still cover both per-plane target kinds, and the MIP and SUM projections must still pick the right flags when images are read. Dead using directives in this file should also go.

Today this view model translates between two enumerations. `viewZImageConvertZTargetTypeDic` maps a view type to the ZTarget values it shows: TwoD shows None and Focus, Mip shows Mip, Sum shows Sum. `viewZTargetConvertZImageTypeDic` is the hand-written reverse, and its summary says the two must stay in sync. Five `DataBaseAccess*` helpers branch on `viewZImageType != ZImageType.TwoD`. For a projection they clear `Zindex` and set the cursor's `Mip` and `Sum` flags from the view type. Separately, the loading path computes `isAnalysisMode` by comparing the context's `AnalysisMode.Status` against `EAnalysisMode.Manual`.

The need comes from outside this file. The enum members have been renamed. TwoD becomes Slice, and the projections become MIP and SUM on the view side. On the target side, None becomes AllData, Focus becomes CenterOne, Mip becomes MIP, and Sum keeps its name. EAnalysisMode now carries Undetermined, PreRecAnalyze, PastAnalyze and SingleObject, and the other touched code uses those names. Until the references here follow, this file fails to compile.

I plan to do a straight one-to-one rename and not restructure anything. The code suggests one alternative: derive the reverse dictionary from the forward one so the two can't drift apart. It's tempting, but it changes how the maps are built, and it would also have to handle the many-to-one Slice entry. I'd rather keep this a pure vocabulary change and rewrite both tables and their doc comments by hand so they stay mirror images. Slice covers AllData and CenterOne, and both map back to Slice. The five helpers get the same mechanical edit. The Slice check gates the projection branch, and `Mip`/`Sum` are set from `ZImageType.MIP` and `ZImageType.SUM`.

The analysis-mode comparison needs the most care. `Manual` no longer exists. `PastAnalyze` looks like the value that takes its role, since the new past-analysis command sets that status for measurements opened in the viewer. So I'll compare against `PastAnalyze`. Still, I want to re-check the surrounding intent before trusting it. The flag is true whenever the status is anything other than that one value, including `Undetermined` and `SingleObject`. That matches the old inequality shape, but whether it is still the right test under the new modes needs a look. The related region-reading checks elsewhere compare against `Undetermined` where they used to use `None`. That is consistent with this mapping but isn't something I'm editing here.

While I'm in the file, I'll drop the using directives for the `OperationWindowICM.Properties` namespace and for `Model.Models.Function`, since nothing in this file seems to need them. The compiler will confirm that. Other files that use the old member names, such as XAML converters, settings serialisation and any persisted values, probably need the same rename. That includes anything that stores enum names as strings, where a rename changes what gets written and read. That still needs a look across the project.

Tests should pin down that the two dictionaries stay inverses. Every ZTargetType key should map to a ZImageType whose forward entry contains it. Slice should list exactly AllData and CenterOne, and MIP and SUM should each round-trip. For the access helpers, a test should check three cases. A Slice view must not clear `Zindex`. A MIP view must set `Mip` true and `Sum` false with `Zindex` null. A SUM view must do the reverse. A check on `isAnalysisMode` should cover each EAnalysisMode value so the `PastAnalyze` comparison is deliberate.